When relations are extended for a data object group, relations set on one table can silently vanish. Processing a later table wipes out relations that an earlier table's processing already placed on it. This happens to custom relations in particular. Every relation built during extension should survive, whatever order the tables are processed in.

Right now, inside the loop over group.Tables, each table j gets a fresh RelationObjectList. This happens only when extendRelations is on and at least one of extendForeignRelations or extendUserRelations is on, just before walking b.Relations. Processing one table can also resolve other tables in the group through GetTablesByMapTo. Judging from the symptom, that path probably attaches relations to those other tables. If one of them comes later in the list, its own turn replaces j.Relations with an empty list, and whatever an earlier table added is lost. The fix is to split creation from population.

I'll reset the lists in a separate pass before the processing loop, under the same flag condition. I'll only touch tables whose SourceTable.Relations is non-null and non-empty, since the main loop probably only reaches the reset for tables like that. The per-table reset inside the loop then goes away. One open point is a table with no source relations that still gets relations from another table. Its list is never created here, so I still need to check that the code adding to it handles a null list. A test should process two tables in list order, where the first adds a relation to the second, and confirm the relation remains after the second is processed.